Entering a battle stops at the start: the battle_2D scene never gets its battle screen or charge-attack background, so BattleMain halts in its Start. A quest battle should be playable by taps through the summon and turns to a win, sending the finish requests.

Today the scene table builds battle_2D from two entries, Battle_Scene and BattleMain. Nothing sets Battle_Screen_Prefab, so BattleMain halts in Start. The current test works around this: it sends quest/BattleStart, sets up the enemy deck by hand and calls the finish directly. It also fakes the AttackManager boot bundle and patches ATK_RANGE_PATH onto every part and weapon.

I want the scene entry itself to give Battle_Scene its Battle_Screen_Prefab and Battle_ChargeAttack_Bg_Prefab from the Battle/ bundle assets, using the table's dotted field-assignment form. Hand-building objects in the test is the other option, but it leaves the real flow unexercised. I'll drop the separate BattleMain entry because the scene probably provides it, which still needs a check.

With the battle actually running, the turn-end check in BattleMain also has to change: it should end a turn whose controller is not manual once its action list is empty. Otherwise the enemy never finishes its half.

The test should boot through AssetManagerBoot for System/AttackManager and the demon and weapon inventory. It should then close the win conditions, reach the summon sub-step with one enemy majin, end turns by taps, and win at round 2. It must confirm quest/BattleFinish and quest/SectionFinish are sent and that the result taps leave the battle.